The utility helpers have picked up small bits of clutter that make them harder to read. DirectoryDelete copies its path parameter into a local that is never changed, so the same value goes by two names. The PATH lookup writes System.IO.File in full when the namespace is already in scope. I'd like these cleaned up so each value has one name and type names are written the same way throughout. Behaviour must not change.

In DirectoryDelete the first statement assigns path to a local, fullPath, and nothing reassigns it afterwards. Despite its name it is not normalised or made absolute. It is just an alias. The existence check uses path, while the robocopy arguments, the attribute reset, the final Directory.Delete and the error log all use fullPath. A reader could easily assume the two differ, for example that one has been resolved to an absolute path, when they never do. The fix is to drop the local and use path everywhere.

I'm not adding something like Path.GetFullPath here. That would change how relative paths are passed to robocopy and logged, and this is meant to be a pure cleanup. Further down, the loop that searches each PATH entry for a file names System.IO.File in full. The file already relies on System.IO being imported, since Directory, DirectoryInfo, FileAttributes and Path are all used without qualification, so plain File works. That loop also has its own fullPath variable from Path.Combine, a genuinely distinct value, and it stays. Related files get the same kind of tidy-up (StreamReader, StringBuilder, a redundant arguments local that only copied additionalArgs, and the manifest URL constants built from shared parts), so the cleanup is consistent across them. Since nothing should change in behaviour, a test only needs to confirm that DirectoryDelete still removes a populated directory, does nothing for a missing one, and that the PATH search still returns the first match or null.